The options tab of the settings form has three small labels that only show a dash between the minimum and maximum boxes of each interval row: list, next page and detail. They still carry meaningless default names like uiLabel11, uiLabel7 and uiLabel1. Every other control on the tab follows a descriptive naming pattern, so these stand out and make the layout code harder to read and maintain. Give them clear, consistent names that say what they are and which row they belong to. Layout and behaviour stay exactly as they are.

Right now the form builds the options tab in code. Each interval row is a descriptive label, a min text box, a dash label, a max text box and a seconds label. The descriptive label is LblIntervalList, LblIntervalNextPage or LblIntervalDetail. The text boxes are IntervalListMin/Max, and so on. The seconds labels are LblSecond1 through LblSecond3. The dash labels are the odd ones: uiLabel11 on the list row at y 280, uiLabel7 on the next-page row at y 310, and uiLabel1 on the detail row at y 340. The numbers run backwards down the rows and tell you nothing, which is why the code reads badly.

I'll follow the pattern the seconds labels already use: a Lbl prefix, a short word, and a row index counting from the top. So the names are LblDash1, LblDash2 and LblDash3, matched to LblSecond1, LblSecond2 and LblSecond3 on the same rows. I also thought about tying the names to the row, such as LblIntervalListDash. But the numbered scheme fits the labels right next to them, and it keeps the long AddRange call short. Bounds, text and order in TabOptions.Controls stay the same, so nothing moves on screen and the tab order is unchanged.

Every reference has to change, not just the constructor lines. That means the three assignments and the AddRange array on TabOptions. It also means the field declarations, which probably sit elsewhere in the class, maybe in a designer partial. Any code that sets fonts, localized text or visibility on these labels needs the same update. I'll search the project for uiLabel1, uiLabel7 and uiLabel11 and change every hit. Two things need care. First, uiLabel1 is a prefix of uiLabel11, so a blind text replace could corrupt the name. I'll match whole words or rename through the IDE. Second, if a resource file stores text under the old control names, those keys need renaming too, or the text will quietly stop loading.

Edge cases are few, since this is a pure rename. The dash text is set inline to "-", so it probably isn't localized per control. I should still check whatever code applies translations by iterating TabOptions.Controls or matching on names. If anything keys off the control's Name property, I need to confirm how Name gets set for these labels.

There isn't much for a test to pin down beyond a clean build and the form opening correctly. If there is a UI or smoke test for the settings form, it should confirm three dash labels at their existing positions between each min and max box. It should also confirm the controls collection still has the same count and order. A grep showing no leftover uiLabel references is the practical check.